During a tutorial the player is asked to try the tutorial's own bonus. If they have none of it left, tapping the bonus opens the shop instead of casting it, so the tutorial cannot be completed as intended. The tutorial's bonus should always cast, and it should not use up any of the player's stock.

Today SpellBook.cast looks at pref.bonusCpt[bonus]. When that count is zero or less, it records missedSpell, flags shopFromIG and opens the shop. Otherwise it takes one off the count and then goes on to cast. Nothing in it knows about tutorials. A tutorial whose step is "try this bonus" therefore depends on the player's stock, and when it does go through it costs a bonus the player never chose to spend. I plan to compute one flag, tried. It is true when TutoManager.Instance exists and its BonusToTest equals the spell being cast. That flag skips the shop branch and skips the decrement. The null check on TutoManager.Instance keeps the normal game working, since there is probably no tutorial manager outside SceneTuto. Casting any other bonus during a tutorial still costs as usual. Nb_useBonus, NbBonusUsed and the tracking call still run, so a free try still counts as a use.

The test should open the level-2 tutorial and cast bonus 3, which is its BonusToTest. It should then assert that bonusCpt[3] still equals its defaultValue, and that the tutorial can still be won afterwards. A second check worth having: the glass tutorial's bonus really glasses the tutorial target.